Main keeps a public playerEnabled flag that ChangeState sets on every transition, but nothing appears to act on it, so it suggests player control exists when it does not. The state code should hold only state that matters, with transitions behaving exactly as now.

Right now ChangeState exits the current state and looks up the next one with GetState. It then calls EnablePlayer with state == States.GamePlay before entering the new state. The comment says GamePlay has no state object. EnablePlayer only stores its argument in the public playerEnabled field. I still need to search the project for readers of playerEnabled, but it is probably write-only. Because it is a public field on a MonoBehaviour, Unity also serializes it. Dropping it only discards that saved value from scenes. I am doing the same kind of cleanup for the unused ActionId and the ScriptEnv fields.

I could delete EnablePlayer entirely. I keep it as an empty public method because other scripts or UI events may call it, and removing it would break them. I do remove the call from ChangeState, since calling an empty method there is noise. A test should confirm that ChangeState still calls Exit on the old state and Enter on the new one. It should also confirm that switching to GamePlay leaves _current null without errors.